On the application form's document upload step, pressing the Age Proof or Education Qualification upload button with no file selected still records that document as uploaded. The "No files selected to Upload." alert appears, yet the document is marked as provided. The upload status should change only when a file is actually saved, so applicants and reviewers can trust what it reports.

In both the Age and Education upload handlers, the `if` branch saves the file, clears `lblmsg` and registers a success alert. The `else` branch registers the "No files selected" alert. After the if/else, the handler refreshes the grid (`ViewAge` or `ViewEducation`), sets the page field `Type` to "AGE" or "EDUCATION", calls `UpdateUploadStatus`, and switches `MultiView1` to view index 4. Because the status update sits after the branch, it runs on the empty-file path too. That is how a click with no file marks the document as uploaded. The existing comment even says the call runs whether or not a file was saved.

My fix is to move the `Type` assignment and the `UpdateUploadStatus` call into the success branch, right after the success alert, and keep the assignment before the call because `UpdateUploadStatus` reads `Type`. The grid refresh and the view switch stay after the if/else. They only redisplay files already on disk, so they should still run either way. Guarding inside `UpdateUploadStatus` is a worse option, since it has no way of knowing whether this postback saved anything. The comments need rewording to match the new placement. Other upload handlers in the file probably follow the same pattern and still need a look. A test should check that an empty submit leaves the status unchanged and that a real upload still sets it.